The invite and card labels on this GUI screen are placed with a hard-coded offset of 115 units from their anchor points. The offset does not follow the text box width, so changing the width or an anchor can leave labels misaligned with the artwork. Label positions should follow the layout constants, consistent with the other GUI screens.

Right now both text boxes share one `TextBoxDrawProperties` with left alignment and a `TEXT_WIDTH` by `TEXT_HEIGHT` size. Each is then translated to `INVITE_X + 115` or `CARD_X + 115`, and the 115 is a bare literal. The translation is probably the box's centre. If so, the real intent is that the box's left edge sits on the anchor, which means an offset of half the box width. I'll write it as `TEXT_WIDTH / 2f`, so the anchor constants and width stay the only source of truth. That matches what I'm doing on the kick, ready and car-selection screens. The `((BasicTextBox)text)` casts are also redundant, since `text` is already declared as `BasicTextBox`, so I'll drop them.

I still need to check `TEXT_WIDTH` in this file. If it is 230, as on the ready screen, the labels don't move. If it isn't, they shift and the artwork must be checked. The comment about the 115 offset needs rewording to match. A test, or a visual check, should confirm that each label's left edge lands on `INVITE_X` and `CARD_X`, and stays there when `TEXT_WIDTH` changes.